Several model classes in Mivaza.Net.Model, such as the one carrying the `Website` property, probably declare that they validate themselves but provide no validation routine. The project should build, and DataAnnotations validation should run on these models without reporting spurious errors.

This model exposes optional properties like `Website` backed by an option wrapper. I expect the class declares `IValidatableObject`, but nothing in it implements `Validate`, so the type probably fails to satisfy that interface. The same gap appears in sibling models, such as the ones with `Timestamp` and `BadgeSlugs`, and probably in further ones. These models have no cross-field rules, so the right body is an empty sequence via `yield break`. I implement it explicitly as `IValidatableObject.Validate` so it stays off the public surface of each model. I could drop the interface from the class declarations instead, but then `Validator` would never call into these models, and they would differ from any models that do carry rules.

The method needs `IEnumerable<T>`, so this file needs `System.Collections.Generic`. The `BadgeSlugs` model already uses `List<string>`, so it probably imports that namespace already. A test should check that `Validator.TryValidateObject` with `validateAllProperties` set returns true and no results, both when `Website` is null and when it is set.